Typing in a report node's filter box can fail intermittently. If the one-shot delay timer expires at the same moment the filter text changes, the change handler may try to restart a timer that has just been disposed, or one whose reference has just been cleared. Filtering should keep working no matter which thread sets the text or when the timer fires. It must also work for nodes restored through deserialization.

Today the FilterText setter checks whether mFilterDelayTimer is null, creates a OneShotTimer with a 1000 ms delay if it is, and then calls Start. OnFilterDelayTimerExpired disposes the timer inside its own callback, sets the field to null, and then refreshes ListItems. The callback probably runs on another thread. That leaves two ways to fail. The setter can see a non-null timer, the callback can then dispose it and clear the field, and Start either hits a disposed object or reads a null field. Nothing orders the setter's check-then-start against the callback's dispose-then-clear, so the fix is to make each of those pairs atomic under one lock.

An instance lock object with an initializer is the obvious choice, but it would be null on deserialized nodes. Deserialization here probably runs no field initializers before it assigns FilterText, and the setter would then lock on null. A static readonly lock avoids that. Its cost is that all nodes share one lock, which is acceptable because each critical section is only a null check, a construction, a Start or a Dispose. The refresh stays outside the lock, and that matters. If text is set after the callback clears the field, the setter creates a fresh timer, and the refresh already running reads the current filter state anyway. A test should set FilterText repeatedly while timers expire and check that nothing throws and the final text is applied. It should also cover setting FilterText on a deserialized instance.